The gear module no longer builds cleanly. The same enumeration members (type of toothing, operating mode of drive and driven side, lubrication type, gear stage type) are spelled differently in the view model, the calculation logic and the demo provider. One place says `fettSchmierung`, another `Fett`, another `Einmalfettschimierung`. One place uses snake_case operating modes and another uses different PascalCase names. Every consumer should use one consistent set of member names, so the solution compiles and the view model, the calculations and the demo checks all agree on the same values. No user-visible behaviour or labels should change.

The gear view model refers to the shared enums under names that do not match what the rest of the project now uses. It checks `GearProject.ETypeOfVerzahnung.Geradverzahnung` in several places: the nullable straight-toothing property, the toothing summary text, the `TypeOfVerzahnung` setter that clears `SchraegungsWinkel`, and the call to `_project.SetSchraegungsWinkel`. It switches over `ETypeOfArbeitsweiseAntriebAbtrieb` using lower-case snake_case members such as `gleichmaessig` and `eigener_Anwendungsfaktor`. In one branch it assigns `BetriebsdatenZahnrad.ETypeOfSchmierung.fettSchmierung`. The logic layer and the demo provider are being brought onto one naming as well, so the view model has to follow. Otherwise none of these references resolve.

The target names come from what the neighbouring code now expects. The straight-toothing member is `GeradVerzahnung`. `Schraegverzahnung` keeps its spelling in this file. The operating modes become `Gleichmaessig`, `LeichteBisMaessigeStoesse`, `MaessigeBisMittlereStoesse`, `StarkeStoesse` and `EigenerAnwendungsfaktor`. These are the same members the logic's `GetAnwendungsFaktor` switches on. The single-grease lubrication is `Einmalfettschmierung`, which is also what the provider's `CheckData` assigns as its fallback. The view model's assignment should use that same member so both places set one value.

I considered adding aliases, or keeping the old spellings in the enum definitions next to the new ones. That would let each file compile on its own terms. It would also leave the enums with duplicate members whose numeric values could drift apart, and switch statements would quietly stop matching. One spelling per member, used everywhere, is the only way the calculations and the UI stay in agreement. So this file only renames references. It does not touch any logic.

The `Resources` keys are a separate matter and stay as they are: `Resources.gleichmäßig`, `Resources.leichte_bis_mäßige_Stöße`, `Resources.Geradverzahnung` and so on. Only the enum member names change, so the display text in the summaries is the same as before. The control flow stays the same too. The own-factor branch still returns its separate format with the factor alone. The result of `GetAnwendungsFaktor` is still applied only when the mode is not the own-factor one. The own-factor validation still reports an error when `AnwendungsFaktor` is below 1 or above 3.

One thing still needs a look: whether projects are persisted with enum values serialized by name. If they are, files saved with the old member names will probably fail to load or fall back to defaults, and a mapping on load might be needed. Integer serialization would be unaffected, as long as the member order in the enum definitions has not shifted. XAML bindings or converters that name enum members as strings may also need the same renames. The compiler will not catch those.

Tests should pin down three things. First, each operating mode produces its expected resource label in the summary text, and own-factor uses its own format. Second, choosing straight toothing clears `SchraegungsWinkel`, and the toothing summary returns the label without a helix angle. Third, the application-factor validation rejects values outside 1 to 3 only for the own-factor mode. A further check that the view model and the provider both set `Einmalfettschmierung` as their fallback lubrication would guard against the names drifting again.